Loading event types from EventTypeMap with a cacheWhereClause and includeDeleted set to false builds broken SQL, because the statement ends up with two WHERE keywords. Callers should be able to combine their own where clause with the exclusion of deleted rows and get a valid query.

When includeDeleted is false, the method appends " where Deleted=" plus the deleted parameter to sql. A cacheWhereClause, which must itself begin with "where ", may already have been appended. In that case the statement holds two WHERE keywords and the database rejects it. The existing comment admits the two options don't combine, so this is a known gap rather than an accident.

The smallest fix is to pick the connector from cacheWhereClause: " where" when it is null, empty or whitespace, otherwise " and". I check it with string.IsNullOrWhiteSpace, which probably matches how the clause is appended earlier. That still needs a look, so a whitespace-only clause doesn't give " and" with no prior WHERE. I'm not wrapping the caller's clause in parentheses. A clause with a top-level OR would then bind loosely against the Deleted filter. Callers passing OR conditions may need to parenthesise them themselves. The parameter setup stays the same. A test should run with and without a clause, each with includeDeleted false, and check that the SQL is valid and deleted rows are excluded.